When the pools landing screen loads and the sign-in check or the account-link lookup throws, for example while offline, the screen stays busy for good and the user gets no error. The failure should be reported to the user, and the busy state should always clear.

The pools landing load method in PoolsLoginViewModel sets IsLoading to true. It then awaits AuthService.IsAuthenticated(), and if that returns true it awaits MELRONIXPoolsService.IsAccountLinkedAsync(), hiding or showing the login view on the UI thread. IsLoading only goes back to false after these steps finish normally, and the existing comment admits it. So if either call throws, such as an HttpRequestException with no connection, the flag stays true and the exception goes nowhere useful. The user is left on a spinner.

I'll put the checks in a try block, pass any exception to HandleError so the user is told, and reset IsLoading in a finally block. It has to be the finally and not a reset after the catch, so the flag clears even if HandleError itself throws. I should check that HandleError shows an alert with the exception message. A test should make IsAuthenticated fault, then assert that the busy state goes false and that exactly one alert carrying the exception's message appears.